Result set columns report the wrong authorization indicator: NONE and UNKNOWN come out swapped, so a column that should read NONE reads UNKNOWN, and the reverse. Each indicator should report its real value, so callers can rely on it for column access decisions.

Today the short accessor names on AuthorizationIndicator map kt to UnauthorizedIndicator, ks to UnknownIndicator and ku to NoneIndicator, and the doc comment records exactly that mapping. The code that fills in indicators probably uses these short names in the order NONE, UNAUTHORIZED, UNKNOWN. That would explain why NONE and UNKNOWN come out swapped while UNAUTHORIZED is correct. The fix is to point ks at NoneIndicator and ku at UnknownIndicator, leave kt alone, and rewrite the comment in the same ks, kt, ku order. The SecurityAttribute short names get the same ordered treatment, with kx NONE, ky ENABLED and kz UNKNOWN.

I could instead move every caller to the public NONE, UNAUTHORIZED and UNKNOWN properties, which is what the accessor setup now does for security attributes. But the short names are still referenced elsewhere, so correcting the mapping fixes every use at once. I still need to check each caller of ks and ku to see whether it meant the new meaning. Tests should assert that ks, kt and ku return NONE, UNAUTHORIZED and UNKNOWN, and that a column with no authorization flags reports NONE.